The doc comment on the test stub's RaiseAlarm says only that it sends an alarm to the SDK message callback. The stub now also keeps each alarm for device searches and the log, and the function returns 1. Test authors need the comment to state this so their expectations match the stub.

Right now the summary on RaiseAlarm in Hikvision.Tests says it sends a device alarm of a NET_DVR_ALARMINFO_V30 type (0 input, 2 video loss, 3 motion) to the SDK message callback. The stub probably does more than that now: it records the alarm so later searches and log queries can find it. The comment should also say what the int return is. Only the comment changes; the signature and the EntryPoint HIKSTUB_RaiseAlarm stay as they are.

I am rewording the summary rather than adding separate remarks, because the other DllImport declarations here use one-line summaries. I will list the same type codes, say the alarm is raised "now" (at the current time), and give the return value of 1. I still need to check that the native stub really stores the alarm and returns 1. A test should pin this down: raise an alarm, assert that the callback fires and the return is 1, then search or read the log and find the alarm there.